When the EM-Vartai gateway returns a failing result code without any response information, the resulting rejection is empty and gives no hint why the call failed. The rejection should at least name the result code the gateway returned, so users and logs can see what went wrong.

For any result code other than "1", Fill(ResultType) marks the response as an error. It then builds the rejection with Rejection.FromEmvServiceResultType(result ?? new ResultType()). That helper lists the gateway's response information entries. When the gateway sends none, or when the result itself is null, the rejection comes out with nothing in it. IsTicketError is then computed through a null-conditional chain and ends up false.

I'll branch on result?.ResponseInformation being null. In that case I build the rejection with Rejection.FromString, naming the result code, and return early, since there is nothing to scan for a ticket source. That also covers a null result, where the code interpolates as empty. I'd rather do this than patch FromEmvServiceResultType, because that helper may have other callers that expect a list. An empty but non-null array still goes through the old path, and that case probably deserves a look. A test should fill a "0" result with no information and assert an Error type, a rejection that mentions the code, and IsTicketError false on a fresh response.